When the admissions entity page reloads its data and a call fails, the error is silently swallowed. Users see stale lists with no explanation. Failures should be surfaced to the user. Separately, the program entry built from a lead's program lacks its program id, so selection and matching break.

ReloadEntity wraps all its loading in a try with an empty catch. Any exception leaves earlier lists and entity values as they were. The finally still clears _loading, so the spinner disappears. The user gets no hint that anything went wrong. The doc comment even describes this swallowing as intended. I want to keep the tolerant behaviour of leaving prior state and clearing _loading. I will catch Exception and pass ex.Message to the notifier's ShowError. I use a null-conditional call in case notifier isn't available, since I'm not sure it is always injected. I'm not rethrowing, because that would break the page for a partial failure. I'll update the summary comment to match.

When a lead's program is added to the program list, the new item gets Code, Name and Id, but ProgramId stays unset. entity.ProgramId is then copied to CatalogProgramId. Code that looks items up by ProgramId probably fails to find this one, so I'll set ProgramId to leadPrograms.Id as well. A test should force a loader to throw and check that ShowError is called and _loading ends false. Another test should check that the lead-derived item carries a ProgramId equal to its Id.